Interactive Azure AD sign-in does not work reliably when the program runs under Mono on Linux. The sign-in page should open in the user's system browser on the desktop, and it should respect a configured sign-in service address, as other configured services already do.

Today both interactive paths, the plain first attempt and the retry after MsalUiRequiredException with an account and Prompt.SelectAccount, call AcquireTokenInteractive(scopes) with MSAL's defaults. That probably means an embedded web view, which is a problem under Mono. Mono also does not hand a link to the desktop's opener the way xdg-open does. Elsewhere the client is moving to a localhost redirect and an HTTP client factory that can replace the sign-in host. That only works end to end if the interactive calls use the system browser and open it through the same address mapping.

So in both places I chain WithUseEmbeddedWebView(false) and WithSystemWebViewOptions(AzureAdHttpClientFactory.Browser). That lets one shared options object decide how to launch the browser, and I avoid duplicating launch logic per call. The silent path stays as it is.

A test should confirm that both branches use the system browser. It should also confirm that on Unix the URI goes to xdg-open with the configured host substituted, and unchanged when AzureAdServiceAddress is empty.